The element lists made by the obsolete list-creation component, and the lists it holds internally, carry the wrong list type: they are typed as `beam`, not as general element lists. They should come out as proper element lists, so that element IDs (quads and other non-beam elements among them) are filed and matched under the right kind.

Today `ggCreateListSS_OBSOLETE` builds its element list with `StructListType.beam`, both where it collects `elemsIDs` into a new `GH_List` and in the `mElems` field kept for reuse through `setList`. Node lists already use `StructListType.NODE`. The element list takes any element ID, not only beams, so `beam` misstates what it holds. The sibling list code elsewhere is moving to the plain kinds `NODE`, `ELEMENT`, `MEMBER`, `AREA` and `LINE`. `ELEMENT` is the matching kind here. A new beam-specific value is not what the data needs.

Both places have to change together. Otherwise a list made fresh and one refreshed through `mElems` would disagree. I should check any other code that still refers to `beam` or the older `NL*` names. A test should build element lists from a model that holds a beam and a quad, then check that the resulting `GH_List` is of type `ELEMENT`.